The shop tests' doc comments tag every test with an area code: "Area D5" on the class, "D5.1", "D5.2" and so on on each test, and "the D5 and D6 tests" on the shared LobbyParts helper. The sibling test files (town, social, guild) use the same scheme. These codes point into a job list that a reader of the tests may not have at hand, so they add noise without meaning. I want the comments to describe each behaviour in plain words, with the helper saying which test groups share it, so the tests read on their own.

Right now each summary in ShopTests opens with a label. The class says "Area D5: the shop, the draw screens and payment", and each test starts "D5.1:", "D5.2:", "D5.6:", "D5.7:", "D5.3:", "D5.4:", "D5.5:". Some labels are fused into the sentence, like "D5.3, a player without friends:" and "D5.1, the event shop:". The LobbyParts summary says it holds what "the D5 and D6 tests share". The codes give no meaning of their own. A reader has to know the outside numbering to tell what they mean.

That is the whole problem. The text after each label already says what the test checks: the shop button and gold tab, the real-money billing flow, the mystery shop, the honor shop, gifting, the event shop, the draw screens. So I don't need to rewrite any content. I only drop the prefix and capitalise the first word that is left. "the lobby's shop button" becomes "The lobby's shop button", and "a real-money product" becomes "A real-money product".

The fused labels need a little care. "D5.3, a player without friends: the friend list…" becomes "A player without friends: the friend list…", and "D5.1, the event shop:" becomes "The event shop:". I keep the colon in both, because it still works as a lead-in to the scenario. I also thought about keeping the numbering and adding a pointer to where the job list lives. That still makes the reader look elsewhere, and plain names cost nothing. The one place where the code carries real information is LobbyParts, because "D5 and D6" tells you who uses the helper. There I swap the codes for "the shop and social tests", which matches the ShopTests and SocialTests classes.

The same scheme is in the other test files, and they need the same edit so the style stays consistent. TownTests uses D11 labels, including the combined "D11.1, D11.9:". SocialTests uses D6. GuildTests mentions "jobs.md D7" in its class summary and D7.x on its tests. In each one I strip the label, turn "the guild jobs (jobs.md D7)" into just "the guild jobs", and capitalise the sentence start, like "Refusals:" in the town tests. I should grep the test project for any leftover "D5", "D6", "D7" or "D11" references after the edit. One reason is other comments I haven't opened. The other is that if LobbyParts is cited elsewhere by area code, those citations would go stale the same way.

The edit touches only XML doc comments, so no code path, test name, [Fact] attribute or assertion changes. The tests keep the same method names, so nothing outside that keys on test names, like a filter or CI list, is affected. I have to watch that every summary still opens and closes properly and that I haven't joined two lines by mistake. A broken doc comment can trigger compiler warnings, and those could fail the build if warnings are treated as errors.

There is no behaviour to test here, since the comments don't run. The check is that the test project still builds cleanly and the same tests pass. A text search for the old area codes across the test files should come up empty, apart from any place where a code turns out to be meaningful on its own.